The grid list has two problems. After a drag it keeps a stale tally of visible rows, so the count it reports disagrees with the rows actually on screen. Its vertical row spacing is also taken from the horizontal cell dimension, so a one-column list with a row gap gets the wrong content height. Both should be correct so scrolling and layout behave.

In GridLayoutManager, RefreshItemList walks every item and either shows it or hides it, adding the shown ones to m_showItemList. Nothing clears that list first, so each refresh (after a drag, say) appends to whatever was already there. The tracked list then grows past the number of rowItem_ objects actually visible. The fix is to clear m_showItemList at the start of RefreshItemList, which makes it rebuild from scratch every time. The other option would be to de-duplicate entries, but the loop already visits every item, so rebuilding is simpler.

Separately, m_space_row is computed as itemPosOffsizeValue.x minus the item's sizeDelta.x. m_space_col is computed from the y values. For rows, the vertical gap should also come from y, and the x-based value is probably what skews the content height. The list test should check two things. After a drag and a step, the shown list's count should equal the visible rowItem_ objects. A 50-row grid with a 110 offset on 100-high items should give 5510 content height, which is 50 × 100 plus 49 gaps of 10 plus 2 margins of 10.